When the game starts, it has to know which version last opened the save so it can run upgrade and update handling, such as refunds or energy top-ups. Today that version is kept in player preferences, apart from the save. The two can drift: a restored or copied save keeps the wrong version, and if start-up fails after the version is recorded but before the update handling is committed, the next start skips that handling. The version should be kept inside the save itself and committed together with the update handling, so an older save is always upgraded at its next start.

Right now ProjectRoot opens the database and, when it is not new and PlayerPrefs has the "launch_version" key, splits that string on dots into integers. It uses the result as previousVersion for DatabaseService.Upgrade and UserService.AppUpdateHandle. It writes Application.version back to PlayerPrefs straight after Upgrade, well before AppUpdateHandle runs and before CommitUnitOfWork and CommitDatabase. So the marker advances even if the rest of start-up never commits. It is also tied to the device, not the save file, so a save moved between installs or restored from a backup is judged by the wrong version.

I'll read the version from the launch_version column of user_data when the database is not new. I'll parse it with ApplicationDetails.GetApplicationVersion, not the local Split/int.Parse, so System.Linq goes away. A null or empty value leaves previousVersion as an empty list, the same as a fresh save. After AppUpdateHandle I'll set UserData.LaunchVersion to MTDApplicationDetails.CurrentDetails.Version and save it through UserDataDao. That way it goes into the same unit of work and database commit as the refunds, and the marker and the handling land together or not at all. The PlayerPrefs key and its constant can go. The UserData model needs a LaunchVersion property mapped to that column. The query runs before Upgrade, so I still need to check that the column is present on any schema this code can open.

The start tests should move onto a shared fixture. A new test should check two things. After a first start, the save records the current version. When the stored version is set back to 1.12.3 with zero energy and committed, the next start refills energy to the configured maximum and records the current version again.